When an agent command names an agent ID that is not in the agent list, the API does not answer with 404. The affected commands are delete, force reconnect, download link, rename and new target. Callers should get Not Found for such IDs, the same way other missing resources are reported, so they can tell the ID was wrong.

Today the service methods pass the raw ID straight to AgentHub: Delete, ForceReconnect, Find(...).ConfigLinkID, Rename, SendMessage and StartTrace. What the hub does with an ID it doesn't know probably varies. Find likely yields null, so reading ConfigLinkID would fail, and the others may quietly do nothing. None of that reads as "not found" to the caller. I'll add one small helper that looks for the ID in AgentHub.GetAgents(), matching either UniqueID or ID.ToString(), and throws NotFoundException when there is no match. Each entry point then calls it first. I prefer this to changing each hub method, because the check stays in one place and lines up with the existing NotFoundException handling, which presumably maps to 404. The long-ID methods, the support ticket and CreateNewTraceOnSentinel, call it with ToString() so their numeric ID is matched against ID.ToString().

Tests should send each route with agent 9 on a fresh WebApp that has no agents and assert HttpStatusCode.NotFound. That covers deleteAgent, forceReconnect, download-link, updateSentinelName and newtarget.